The player data accessors for the mysterious store refresh counts, and many other player data setters, have inconsistent, legacy-style names. We want clearer, uniform names across the player data API so protocol handlers read consistently. Behaviour must not change.

This handler receives the free-refresh push and takes `iCanFreeUpdateTimes` as the new free count. It reads the stored paid count (`hasCost`) and gold amount (`goldNum`) from `GetUpdateStrInfo()` and writes all three back through `RefreshMarketUpdateStrInfo`, so only the free count really changes. Player data is being renamed as a whole (`AddHero`, `SetHonour`, `SetAlchemyCount` and so on in sibling handlers). Here that means calling `GetMysteriousStoreRefreshCountInfo()` and `SetMysteriousStoreRefreshCount`. The stored values are now read through fields named `GoodsId` and `DailyBuyCount`. Those names don't clearly say paid count and gold, but the pass-through meaning stays the same.

I'm keeping the argument order and the local names exactly as they are. This is a pure rename, not a behaviour change. The `Notify(0, notify)` call after it stays. The refresh-goods handler also uses these accessors and has to move with this one, or the build breaks. A test should pin down that, after the push, the paid count and gold amount equal their previous stored values and only the free count takes the pushed number.